ISmoothedMeterLevel and ISmoothedMetersProvider are each declared twice, in separate files. The build either fails or keeps two copies in step by hand. Each type should have one definition, with the members split across files, so the meter code builds cleanly and stays consistent.

In this file, ISmoothedMeterLevel declares the timestamp-based level and peak reads plus IsMetering. ISmoothedMeterLevel.cs declares the same interface again, carrying the Changed and PeakHoldChanged events. Both are plain interface declarations. This file also declares ISmoothedMetersProvider with two FetchGainMeter overloads, and ISmoothedMetersProvider.cs has a fuller copy of it. DummyGainSmoothedMeterProvider has the same problem: two declarations, one holding the readings and one holding the events.

One option is to move everything into a single file. It fits the existing layout better to mark ISmoothedMeterLevel and the dummy class as partial in every file, so the readings and the events stay where they are. For the provider interface I'll drop the thin copy here and keep the fuller one, leaving a comment that points to it. Partial declarations only merge when the namespace matches. The provider's declarations sit in Daltetia.Host.Infrastructure.Providers, and the events file's namespace still needs a look. The real test is that the project compiles and the dummy still reports NaN and IsMetering false.